When the application initialize audit is recorded without a company name or a user name (null), it fails instead of reaching the audit site. It should still be posted, with each missing name sent as an empty path segment, so these audits are not lost.

Today Process builds the ApplicationInitialize URL by passing _companyName and _userName straight to Uri.EscapeDataString. Those names are free text and escaped as path segments, but nothing guards against null. Uri.EscapeDataString throws ArgumentNullException on a null argument, so the URL is never built and Post is never reached. The Guids are not involved, and the other audits probably do not take free-text names in this way. I coalesce each name to string.Empty right at the call. Null then becomes an empty segment, and the route keeps its fixed shape of id followed by two name slots. I prefer this to leaving the segments out or using a placeholder word. Leaving them out would change the path shape. A placeholder could not be told apart from a real company or user with that name.

Still to check is whether the site's route accepts empty segments, since a double slash may be collapsed or rejected there. The code comment should say that null becomes an empty segment. The test should call ApplicationInitializeAudit with both names null and assert that the site is reached at "/Audit/ApplicationInitialize/" + id + "//". It should also keep the existing assertion that "Acme & Sons" and "CORP\jo doe" are still escaped as %20, %26 and %5C.